If the nurse station's periodic new-order refresh hits a brief database error on one tick, the refresh can stop running or a message box can pop up. A transient hiccup should not stop the refresh or interrupt staff with a dialog.

The nurse screen, FrmNurse, refreshes new orders on a WinForms timer, timerFrash, whose handler timerFrash_Tick queries the VW_BQ_XYZTX0_ZYHSZ0 view. I don't yet know exactly how the handler reacts when that query throws. Probably it disables the timer around the work and never re-enables it, or it shows a message box, or both. Either way one bad tick leaves the ward without refreshes until someone reopens the screen. That needs a look in the handler.

The only file changing is a test, so I'm pinning the behaviour down first. I make the view vanish by renaming it, call the tick by reflection, and rename it back in a finally so later tests see a sound schema. Then I pump the message loop and assert two things: timerFrash is still Enabled, and Sta.Messages is empty, meaning no dialog was raised. A rename stands in for a real outage but keeps the test cheap.